The resource helper classes have meaningless method names: fzd, fzb, fyz, fzh and nku. Nobody can tell what a call like `ResourceLoader.fzh(ResourceAssembly.nku(), ...)` does without opening each wrapper. Each method should get a name that says what it does, so the code that loads the spreadsheet bitmaps and the resource manager reads clearly and is easier to maintain.

Each of these static classes wraps one framework or project call. ResourceManagerFactory.fzd constructs a ResourceManager, ResourceTypeHelper.fzb returns type.Assembly, TypeHandleProvider.fyz calls Type.GetTypeFromHandle, ResourceLoader.fzh calls manager.GetObject, and ResourceAssembly.nku returns Pencil4_Spreadsheet.Properties.Resources.ResourceManager(). The bodies are correct. Only the names are unclear. I will rename them to Create, GetAssembly, GetTypeFromHandle, GetObject and GetResourceManager, matching what each wraps. I could inline the framework calls at the call sites and delete the wrappers, but the rest of the project consistently routes calls through small static helpers, so renaming keeps the structure and changes less.

The signatures and bodies stay exactly as they are, so behaviour does not change. Every caller must be updated at the same time, because a missed one breaks the build. I know of the Resources class's lazy ResourceManager getter and the three bitmap accessors, which load "spreadsheets-add", "spreadsheets-export" and "spreadsheets-import". I will search the project for any other callers. A test should check that each bitmap accessor still returns a non-null Bitmap and that the resource manager is created only once.